The message box mode no longer builds against the current Nemesis3D renderer. Its render call asks for a rendering type and culling type that the engine no longer offers. Its image draws use overloads of the debug renderer's DrawImageAlphaScale that are gone, including the one that took a SpriteEffects argument to flip the top segment vertically.

The message box should build again and look the same as before through opening, displaying and closing. The top segment must still appear flipped vertically, and the bottom segment must still grow and shrink as it does now.

Right now this mode's render path calls RenderFrame with RenderingType.STANDARD and CullingType.Standard. The drawing goes through myDebugRenderer.DrawImageAlphaScale in two shapes. The bottom segment uses the overload with position, destination size, source size, source offset, texture and color, with no trailing rotation. The top segment uses a shorter overload: position, size, texture, color, rotation 0 and SpriteEffects.FlipVertically. The engine's surface has moved on, so neither shape matches what the renderer exposes any more, and the enum members are not valid either.

For the frame call, the other game modes I'm touching map their old values onto a small set. Plain modes use RenderingType.NORMAL, the GUI-less path uses NO_GUI, and menus use MENU, all with CullingType.PORTALS. This message box is an ordinary in-game overlay, not a menu, so NORMAL with PORTALS is the right match. I'm inferring that from the sibling modes rather than from any documentation.

The bottom segment draws only need the trailing rotation argument, which I pass as 0, the same value the old top-segment call used. The source-rectangle overload now expects it. Everything else stays as it is: the partial-height source offset of Height minus size, and the size computed from myOpeningTime or myClosingTime.

The top segment is the interesting part, because the flip option no longer exists. One choice is to stop flipping and draw it unflipped, which is what the other message-box-style mode does. That mode never flipped, though, and here the flip is part of how the art is laid out, so dropping it would turn the top piece upside down. Instead I use the same source-rectangle overload the bottom segment uses. The destination size stays Bounds.Width by Bounds.Height. The source size is Bounds.Width by negative Bounds.Height, and the source offset is (0, Bounds.Height). Sampling starts at the bottom row and walks upward, which gives a vertical flip without any effect flag. This depends on the engine turning a negative source height into a reversed texture coordinate range rather than clamping or rejecting it. I still need to check that in the debug renderer's implementation. The same replacement goes into the opening, displaying, the second update path and closing, so all of them stay consistent.

There are some edge cases. At the very start of opening, and at the very end of closing, size is 0. The bottom draw then gets a zero-height destination and source with an offset equal to the full texture height. The engine presumably handles that today, and nothing about that arithmetic changes. The top segment's offset equals the texture height exactly, so the sampled range must end at row 0 and not run past it. Off-by-one sampling there would show as a seam at the top edge.

Beyond this file, the other game modes, the timer display and the menu modes need the same kind of updates. That covers pivot arguments dropped from DrawImageAlphaScale, the new enum values, an extra rotation and color on AnimatedImageEffect, and stale using directives for namespaces like Nemesis3D.Instances and Nemesis3D.Controllers. A test, or at least a visual check, should pin down three things. The build succeeds. The top segment renders flipped exactly as it did with FlipVertically. The bottom segment's height tracks the opening and closing timers from zero to the full box size.